Entering the maximum proportional speed gain of 64.0 in the control panel sends a wrong value. It overflows the signed 16-bit word that goes to the controller. Separately, the slew-rate parameter accepts values down to zero. Both should stay within a range the controller can use.

The PROP_GAIN_SPEED case converts the gain by dividing by 0.001953125 (1/512) and casting straight to short. The comment already notes that 64.0 gives 32768, one past short.MaxValue. That cast does not saturate, so the largest allowed gain turns into garbage, most likely a negative number. I could lower the parameter's MaxValue instead, but then the UI limit would no longer match the documented 64.0. Clamping the quotient with Math.Min against short.MaxValue before the cast keeps the range. The top value then maps to 32767, which is about 63.998. Values below the top end encode exactly as before.

For SLEW_RATE, MinValue is 0. I'm raising it to 4.0f so a zero or near-zero slew limit can't be entered. The fPWM·speedScale cap at 30000 stays unchanged. Tests should check that 64.0 encodes to 32767, that 1.5 still gives 768, and that the slew-rate minimum is 4.